When the IIS app pool identity is changed and later rolled back, the rollback restores the old account name but cannot restore a working password. The old identity is rebuilt from the configured logon string, which carries no password. When the caller has already supplied the old logon, including its password, for that same account, rollback should use it so the pool comes back with valid credentials.

Right now the apply step switches the pool to the new account through ChangeIManAppPoolIdentity. It stores _oldLogon by parsing the existingLogon string, which is read before the change. A parsed name probably carries no usable password. Rollback uses _oldLogon's Password and ignores the new account's password, so restoring a non-default account would likely fail or leave the pool with bad credentials. The method already receives an oldLogon argument from the caller, and it may carry that password.

I keep parsing existingLogon as the source of truth, then switch to the caller's oldLogon only when three things hold. It must be non-null. The parsed account must not be a built-in pool user (IISHelper.IsDefaultAppPoolUser), since those need no password. And its GetNTLogon must match the parsed one case-insensitively, which is why I need the System import for StringComparison. I don't trust oldLogon blindly, because it could name a different account than the one actually configured. I'll also reword the field comment to match. Tests should cover a matching non-default account (oldLogon's password is used), a mismatched account, a default pool identity, and a null oldLogon (in the last three the parsed value is kept). A case-only difference in the names should still count as a match.